When a player revives, the fruit animation from the revive panel can keep running after play has resumed. Reviving also always brings the store UI back, even for a brand-new player who should not see it yet. Reviving should end the panel's animation and respect that player's store visibility.

The revive handler sets GameStatus.isRevive, stops the "ShowRevivePanel" coroutine and cancels the clock tween on the revive panel. It leaves "RevivePanel_EatFruitAnimation" running, so that animation can go on after the panel is gone and the stage restarts. I will stop it by name next to ShowRevivePanel. Stopping by string only works if the coroutine was started by string, so I still need to check how it is launched. Stopping a coroutine that is not running should do no harm.

The same handler calls GameScene.view.ActiveStoreUI(true) every time. I will make that call depend on TechMgr.Datastore.GameDb.highestStageOrderStay > 0, which probably matches how the store is gated elsewhere. Player progress is one condition the handler can use here. Tests should check two things: a revive with highestStageOrderStay at 0 leaves the store hidden, and after a revive the eat-fruit animation no longer changes the panel.